When room creation fails, the create-room callback still tries to join a room and to set the player's custom user data, using data from a failed response. It should only join the new room and set the user data when creation actually succeeds.

Right now onCreateRoomDone logs the result and then always calls WarpClient's JoinRoom with eventObj.getData().getId(). After that it always calls SetCustomUserData for appwarp.Instance.username with "0". When the result is not WarpResponseResultCode.SUCCESS, the room data is probably missing or meaningless. That means the join either throws on a null getData() or sends a bad room id, and the user data gets set even though no room was made.

The fix is to keep the logging as it is and wrap both calls in a check that the result equals WarpResponseResultCode.SUCCESS. I'm keeping the log outside the check so failures stay visible. The failure path does nothing more for now. Whether the UI should offer a retry or hide a loading popup still needs a look at how callers react. A test should cover both cases. A failed create must issue no join and no user-data call, and a successful one must still join the returned room id.